When a caller asks QueueAnalysesForRecalculation to sort the recalculation set by rank, the request is ignored: the client always tells the service not to sort. Callers who need ranked ordering can't get it. The caller's choice should reach the service as given.

QueueAnalysesForRecalculation takes a needToSortByRank parameter that defaults to false. It then wraps the service call in ProxyCallWithRetry and passes a hard-coded false instead of the parameter. The doc comment even says the flag is not forwarded. So passing true has no effect, and the service never sees a rank-ordering request from this client. The fix is to pass needToSortByRank through in the lambda and rewrite the summary to say the flag is forwarded. I keep the default of false, so callers who omit the argument behave exactly as they do today.

The nearby QueueRecalculation method has no such flag, so nothing changes there. I should check whether any caller passes true while relying on the old no-sort behavior, since those calls will now change. A test with a fake proxy should confirm that true and false each arrive unchanged, and that omitting the argument sends false.